When every voice is busy and a higher-priority sound has to take one over, the voice picked can be a global line that was marked exempt (for example through the "exemptaudio" event). That line is meant to keep playing. The new sound should take the next voice in the same band, and the exempt line should carry on.

In CriAudioManager the voice-stealing loop walks the bands from Low towards High. In each band it takes the first active voice whose m_priority is at or above the current band index. It pays no attention to m_exemptVoices. FreeAudioVoice keeps an exempt global voice active, so choosing one as toStop probably frees nothing. The request then fails, or a voice the pool still counts as in use gets reused. The fix I want is to pass over such a voice in the same condition, using m_exemptVoices.Contains together with IsGlobalVoice. This mirrors the rule FreeAudioVoice already follows, rather than adding a second freeing path. An exempt voice that is not global is still taken, as before.

The test plays a Low "Poster_Line01" cue in the "E1PosterVO" group and marks it exempt by firing "exemptaudio". It then fills the rest of the pool with rain, which is probably the default band, and requests a High UI click. It should check two things: that the click gets a nonzero voice, and that the poster line is still playing.